Some names in the Android device-function code say the wrong thing. The request code sent with the storage write-permission request is named as if it were for location. The print-output folder variable has a clipped, unclear name. The code works, but the names mislead anyone reading the permission flow. The names should match what the values are for, and behaviour should stay exactly as it is.

DeviceFunction_Droid asks for write access by passing PermissionWriteAccess to ActivityCompat.RequestPermissions, together with a request code held in the constant RequestLocationId. Nothing about that request involves location, so the name is probably left over from a sample. It suggests a location permission flow that does not exist. In the save path, the folder under downloadsPath + "/PrintOutput" is held in a variable called direct, which reads like an adjective rather than a directory. I'm renaming the constant to RequestWriteAccessId and keeping its value at 0, and renaming direct to directory at each place it is used. This is a rename only. The Mkdir call, the file placement and the delete-if-exists logic stay the same.

The constant is private, but the activity's permission-result handler may compare against the numeric code 0, so I still need to check whether anything else refers to the old name or the literal. The asset-loading code elsewhere gets the same kind of rename, from language to sectionType. A test only needs to confirm the build still compiles and that granting the permission still leads to the file being written.